The HTML tooltip preview shows line breaks wrongly. The "Requires" heading, the level and stat requirement lines, and every line of the item description are supposed to be separated by real HTML line breaks. Instead, the break markup seems to get escaped along with the text it sits in, so the preview runs the lines together or shows the break markup as literal text. The HTML output should have real breaks after each requirement line and each description line. User text containing angle brackets must still appear escaped. The plain-text (colour code) output must not change.

In the HTML branch of the tooltip generator, each requirement line is built with "<br />" appended to the text, and that combined string goes to ColorStringHTML with its row colour from _lvDefaultColors. This covers the "Requires" header, level, strength, agility and intelligence. The description is built in _tempstring. Each line has its own ">" and "<" replaced with "&gt;" and "&lt;", then "<br />" is appended. The whole buffer is passed once to ColorStringHTML with row 0's colour.

The comment in the return path says the whole description is coloured once with default row 0, not line by line. ColorStringHTML probably escapes angle brackets in the text it receives, and I should confirm that in its body. If it does, every "<br />" I pass in gets mangled into escaped text. That explains the broken preview. Escaping the user's text again does no harm, because once "&lt;" has been produced it contains no brackets to escape.

For the requirement lines, the fix is to colour only the text and append "<br />" to ColorStringHTML's result. The break then lands after the closing tag, which is also cleaner markup. I don't want to change ColorStringHTML so it skips "<br />" sequences. That would be a special case inside a general helper. It would also let a user type a literal "<br />" into a description and have it rendered, which the per-line escaping is there to stop.

The description needs a different approach because it is coloured as one block, not line by line, and I want to keep that. Inside the loop, both HTML cases will append vbNewLine the same way the plain branch does. After ColorStringHTML returns, I replace vbNewLine with "<br />". A newline contains no brackets, so it passes through the escaping untouched and I can swap it afterwards. The last line's trailing newline sits inside the colour wrapper, so the output ends with "<br /></span>". I'll check whether any description line can carry its own embedded CR/LF. If it can, that break becomes a "<br />" as well, which seems acceptable. A bare LF without CR would not match vbNewLine and would stay a raw newline. The plain-text branch keeps calling ColorString on the untouched buffer, so its output stays the same.

The comment about the row layout still holds: row 0 is the default and level colour, rows 1 to 3 are strength, agility and intelligence, so at least four rows are needed. Nothing about which colours are used changes. Callers of GeneratePreview(True) should not need changes, but anything that parses the HTML and relied on the break being inside the span may need a look.

A designer test should set a two-line description containing "<the>" and generate the HTML preview. It should check that the output contains "A blade.<br />Chills &lt;the&gt; foe.<br /></span>". That pins three things: the breaks are real, user brackets stay escaped, and the final break sits inside the colour span. The test should also assert that "Requires</span><br />" and "Strength: 12</span><br />" appear, so the requirement breaks are shown to fall outside the coloured span.